The minimap route-drawing and pause-map code is hard to follow because its local variable names mislead. The screen position of the first route point is called pos2 and the second pos1. The pixel coordinates are v1 and v2, and the aircraft's normalised terrain position is v3. That makes it easy to pair the wrong point with the wrong pixel, or to mark the wrong end of the route. I want names that say which route point and which coordinate space each value belongs to. Drawing, the end-of-route marker and the pause pin must behave exactly as they do now.

In the route loop, each pass takes pointA from the previous GPS point and pointB from the current one. It projects them with WorldToMinimap, but stores A's result in pos2 and B's in pos1. It then converts pos2 into v1 and pos1 into v2 by scaling x by the texture width and flipping y against the texture height. It draws a yellow line from v1 to v2. On the last iteration it puts an orange filled circle of radius 12 at v2, which is the pixel of the newest point. The crossed numbering is the whole problem. The code is correct, but checking that the circle lands on the end of the route means tracing pos1 back to pointB. Further down, v3 is the aircraft position divided by the terrain size, and it is multiplied by 700 for the pause pin's local position.

I'll name the pairs after the points they come from. A's projection becomes posA and B's becomes posB. Their pixel versions become pixelA and pixelB, so the line runs from pixelA to pixelB and the circle sits on pixelB. v3 becomes relativePosition, and the comment that calls it v3 is updated to match. I considered only renumbering pos1 and pos2 so they match v1 and v2. Numbers would still say nothing about which route point is meant, and the A/B naming already exists in pointA and pointB. The same kind of cleanup is going into other scripts: a misleading fileID that is really a column index, a generic x for a file manager, and an Angle helper whose xDiff and yDiff were swapped. So I'm keeping to plain descriptive renames here as well.

The danger is silently changing behaviour while renaming. Each old variable must map to exactly one new one. v1 and pos2 go with A, v2 and pos1 go with B. If that slips, the circle ends up on the first point of the final segment instead of the last. The y flip, the int casts in DrawFilledCircle and the Vector3-to-Vector2 construction of the relative position all stay as they are. The 700 multiplier is unchanged too.

A test should compare the rendered GPS texture before and after for the same point list: identical line pixels, and the orange disc centred on the last point's pixel. It should also confirm that the pause pin's localPosition for a given aircraft position and terrain size is unchanged.